The service code is hard to read because its local variable names say nothing about what they hold. ScanCode instances are called `qr` even when they build barcodes, upload images or receive files. Encryption key objects are `bk`, `ss` or similar. Decrypted values are `mDatA` and `mDatT`, which hide that one is the caller's cell number and the other a number passed to a checksum. Data-access objects go by several unrelated names. I want consistent, descriptive local names across the service, with no change to behaviour, so the authentication and lookup paths can be followed at a glance.

In this service class, each endpoint that touches barcodes creates a `ScanCode` and stores it in a local named `qr`. That name fits only part of what the object does. The same variable calls `GetBarCode(type, data)`, `UploadImage(data)`, `SendFile(stream)` and the image-returning `GetBarCode(code)`. I will call it `scanCode` so the name matches the type and does not suggest a QR-only path.

The two endpoints around the user check share a block. It creates `Encryption.Keys.Key bk` and decrypts three inputs into `mDatA`, `mDatT` and `pin`. It passes `mDatA` and the integer form of `mDatT` to `Utilities.CheckSum`, then passes `mDatA` to `dpros.GetUserInfo`. From that use, `mDatA` is the identifier the user is looked up by, which I read as the cell number. `mDatT` is only ever turned into an integer for the checksum call. So I will rename them `cellno` and `sum`, and rename `bk` to `key`. The later method that uses `JsEncryptHelper` has the same problem: it decrypts `phone` and `user` into `mDatA` and `mDatT` and hands them to the four-argument `GetUserInfo`. There, `cellno` and `userName` say what the values are. `pin` already reads well and stays.

I am deliberately keeping this a pure rename. The two near-identical decrypt-check-lookup blocks invite pulling out a shared helper. But that would change the structure of two endpoints at once and mix a behavioural risk into what should be a mechanical cleanup. Clear names first make a later extraction easier to review. The same goes for the `DataProMs` instances, which I am not touching beyond what is needed. In this file they stay `dpros`.

The main risk in a rename is a collision or shadowing. I still need to check that no method here already has a parameter, field or earlier local named `key`, `cellno`, `sum`, `userName` or `scanCode`. The parameters I can see are `app`, `para`, `data`, `phone`, `user`, `pswd`, `type`, `code` and `stream`, none of which clash. The inline `out DataTable dtu` declarations are unaffected. I also want every reference inside each block updated together. A missed `mDatA` would fail to compile rather than silently change meaning, so the compiler covers that case.

The same cleanup belongs in the sibling files so the convention is uniform across the library. In the short-message code, `var ss` becomes `key` and both `sHaulLinkData` instances become `db`. In the select-item code, `Key bk` becomes `key` and `sHaulLinkData` becomes `db`. In the Samsara code, `DbProcessObj` becomes `db`. The SQL text, connection constant, decryption sizes and error handling all stay exactly as they are. Other files in the library probably use the same stale names and are worth a pass too.

Since nothing observable should change, testing means confirming equivalence, not new behaviour. The project must build cleanly. The endpoints should return the same `Result` for the same inputs: a valid encrypted cell number and checksum still reaches `GetUserInfo` with the decrypted cell number; a checksum mismatch still takes the failure branch; `SendFile`, `UploadImage` and both `GetBarCode` overloads still produce identical output. Any existing request-level tests for these routes should pass unchanged. That is the evidence that the rename stayed mechanical.